Replies from the timeshift player are being delivered to the file player. The device identifies the file player with PlayerId 0 and the timeshift player with 1. Our routing instead treats only a negative id as timeshift, so timeshift speed changes and playback states reach the wrong subscribers.

Separately, two capture property items that differ only in their capture device compare as equal, so a change of device can be missed.

Both should be fixed so that each reply reaches the player it belongs to and the device is part of item equality. Tests should guard both behaviours.

The callback that handles int replies, such as PlayerSpeedChanged, picks the player with `response.PlayerId < 0 ? TimeshiftPlayer : FilePlayer`. The playback-state branch uses the same rule, and the doc comment on VIDEO_CAPTURE_PLAYBACK_STATE repeats it. The device never sends a negative id: it sends 1 for timeshift. So every timeshift reply currently lands on the file player. I'll flip the test to `PlayerId != 0`, which gives 0 to the file player and anything else to timeshift. I'm choosing that over `> 0` so that an unexpected nonzero id still goes to timeshift, the only other player. I'll update both branches and the struct comment together so the rule stays consistent. The null check exists only on the int path; the playback-state path still dereferences the player directly, and I won't change that here.

For the equality operator on VideoCapture_PropertyItem, it compares configuration and description, among other fields, but skips captureDevice. I'll add that comparison. Equals probably routes through the operator, but that still needs a look, so the test should assert both `==` and Equals.

The routing test needs to feed replies through the private VideoCaptureApiEx_Callback by reflection. It marshals a VIDEO_CAPTURE_PLAYER_INT_RESPONSE for id 1 and then for id 0, using distinct values (10 + id). The recorded events then prove which player got which value, not merely that something fired. After that it requests playback state for 1 and 0 through the public API and waits until four events exist. It asserts the exact order: timeshift speed 11, file speed 10, timeshift state, file state. The equality test copies a struct, changes only captureDevice on the copy, and expects both `==` and Equals to be false.